The sync handlers in the statuses and lines pages hold on to throwaway cancellation-token locals and give the sync results vague names like `syncItems` and `rows`, even though those results are counts. Tidy this so the code says what it means, with no change in behaviour.

In the StatusesPage refresh handler, a local `ct` is set to CancellationToken.None and used only once, in the call to `_sync.SyncStatusesAsync`. The result is kept as `syncItems`, and its only use is as the argument to the StatusesSyncedLoadingFormat string. That name suggests a collection, but the value is used as a count. LinesPage has the same pattern, with `cancellationToken` and `rows`, and its `isDesktop` flag really means "use the desktop layout", because an Admin on a phone gets it too. I will pass CancellationToken.None inline and rename the results to `syncedCount` and `linesCount`, and `isDesktop` to `useDesktopLayout`.

This is a pure rename and inline: the same token and the same format arguments are used, and the sync and button flow does not change. Other pages probably follow the same pattern and deserve a look. I won't add a new test, since behaviour is identical. Any existing check that the synced-count status message appears should still pass.